Showing a plain informational message box currently forces every caller of ShowMessageBox to pass a callback, even when nothing needs to happen on confirm. Callers should be able to show a message with just its text. This would remove pointless empty handlers at call sites.

Today the static ShowMessageBox(string content, UIMessageBoxEvent callback) instantiates the shared "UIMessageBox" prefab under PublicGameObject.publicGameObj and always forwards both arguments to the instance's Show. Callers with no follow-up action still have to build a delegate or pass null explicitly. I'm giving callback a default of null. That keeps every existing call compiling with unchanged behavior and avoids adding a second static overload.

I route the call by value. A null callback goes to the single-argument Show(content), and anything else goes to Show(content, callback). This leans on the instance already having a content-only Show, which I need to confirm. Its handling of "no callback" is probably cleaner than passing null through, since the two-argument Show might invoke or register the delegate without a null check. Creating a new box on every call stays as documented. A test should check that a box created without a callback opens and closes without error, and that a box given a callback still invokes it.